The scene tests that drive the Open/Save FBX and KN5 file dialogs sometimes hang under Mono. The dialog is answered, but then it never closes. The folder it opens on holds the scene's PNG textures beside the FBX files, and Mono's file dialog seems to stall while it draws thumbnails of those images. Also, each test class has its own way of answering file dialogs, and the two behave differently. I want the scene tests to finish reliably under Mono, and I want every test to answer file and folder dialogs the same way, with no copy per test class.

Right now the scene tests answer dialogs with a private `answer(file)` helper. Each call starts a new 50 ms `Timer`. The timer looks among `Application.OpenForms` for a visible form whose type is named "DialogForm", stops itself, and reaches into the `owner` field for the `FileDialog`. It then types the path into `fileNameComboBox` and clicks `openSaveButton`. The track tests do the same job with their own `Pick` and `answerDialogs`. Theirs uses one shared timer that is never stopped, and it also covers `FolderBrowserDialog` by setting `selectedPath` and returning OK. The `pick` value in that version is never cleared, so every later dialog would get the same answer again.

The hang itself has little to do with how the dialog is answered. `inputs()` copies everything from data/scene into one flat temp folder, including the PNGs. When the test fills in the file name and clicks the button, Mono's dialog can hang on closing while it is still drawing thumbnails of the images in the folder it shows. So I'll keep the images out of that folder. `inputs()` will create a "texture" subfolder and copy the `.png` files there, and everything else will stay at the top level. I'll add a comment on `inputs()` so nobody flattens the folder again. The KN5 save test reads `body.png` and `glass.png` to check they end up inside the saved files, so it has to read them from `texture` too. The FBX load already writes `NULL.dds` into `texture`, so the textures are going where the loader already works. I still need to check that the FBX loader finds `texture/body.png` when the FBX refers to the texture by name. The save test relies on that when it asserts the PNG bytes are in two of the three KN5 files.

For answering dialogs, I'd rather not keep two helpers, or move one copy around. The shared `Ui` class already has `answerMessageBoxes`, which walks the open forms and answers `MessageBoxForm`, probably on a poll that runs during `Ui.Run`. Dialog answering fits into that same loop. I'll add a public `Ui.Pick(path)` that only stores the path. The loop then reads `owner` by reflection on each visible form. It answers a `FileDialog` or a `FolderBrowserDialog` only while a pick is pending, and it clears the pick before it clicks or closes. Clearing it first means a dialog that opens later cannot reuse an old answer. It also stops the loop from acting twice on a dialog that is still shown on the next tick. Keeping to the `Visible` forms means a dialog that is built but not yet shown is left alone, and a message box is still recognised by its type name as before.

Both the per-call timers and the track tests' permanent timer go away. The scene tests' `answer` and the track tests' `Pick`, `picker` and `answerDialogs` all become calls to `Ui.Pick`. This covers the FBX open, the driver load, the track and KN5 saves, and `reopen`.

One ordering case needs care: a call to `Ui.Pick` must come before the menu click that opens the dialog. All the current call sites already do this. If a dialog appears when no pick is pending, it is not answered, and the test would block. That is louder than silently reusing a stale path, which I prefer.

The existing tests should pin this down. The FBX load must show the progress form and produce the same tree and materials with the PNGs moved into `texture`. The saves must report "KN5 … saved" for each file and then "NOT SUPPORTED". The body and glass bytes must be in the first and third KN5 but not the second. Each saved file must reopen to the same snapshot. The track tests must keep passing through `Ui.Pick`, and that includes the folder-browser path.